The game-over, pause and continue screens have no test coverage. The tests need a way to start a second run from the home screen in one call and to put an oncoming car or bike in front of the player from any test class. Each session also has to start with a clean game-over count, because state left over from an earlier test skews the video-versus-coins continue offer in later tests.

Right now the Session helper's Run method clicks StartGame, runs 40 frames and taps, all inline, and the Oncoming helper is a private static inside RunTests. One RunTests case repeats the StartGame, RunFrames(40), Tap sequence by hand after clicking Home. The new screen tests need the same two steps: restart from Home without reloading the scene, and spawn a vehicle from a chosen traffic pool at the car's x. So I'm splitting the start sequence into a public NewRun that Run calls before returning gm. I'm also moving Oncoming into Session, and RunTests will call it from there.

The reset in Session's setup is the subtle part. GameOverPanel keeps a private static GameOverCounter that survives scene reloads. It probably decides whether the free video continue or the coin continue appears, and how much the coins cost. If a test hits game over and the next test inherits the count, it can see the coin button where it expects the video. I'm setting it to 0 by reflection, using NonPublic and Static binding flags, next to the other global resets. That avoids making the field public just for tests. A test should pin down that a fresh run shows WatchVideo first. It should also check that after going Home and calling NewRun the video option is back, though that path depends on the game resetting the counter itself.